A file in the ValteVio.PropertiesClass namespace imports namespaces it does not seem to use: the NI UI internals, the NI signal-processing analysis library, and a block of DevExpress XtraVerticalGrid namespaces. That clutters the file and ties it to packages it may not need. Only the imports the file actually uses should remain.

Right now the file imports NationalInstruments.UI.Internal, NationalInstruments.Analysis.SignalProcessing, and eight DevExpress.XtraVerticalGrid namespaces: Rows, Events, Rendering, Internal, ViewInfo, State, Painters and Properties. As far as I can tell, the file only relies on NationalInstruments.UI, NationalInstruments.Analysis.Math, the XtraEditors and XtraGrid namespaces, and the base System namespaces. The unused imports are probably left over from earlier work. They imply dependencies the class does not have, and they raise the chance of ambiguous type names.

I'm dropping just those using directives and keeping the rest as they are. I'm not changing any code or any using alias. The risk is that some type still resolves through one of the dropped namespaces, such as a vertical-grid row or event type, or a signal-processing helper. I also need to check that no type that currently resolves through NationalInstruments.UI.Internal loses its binding. The check that counts is a clean build. Runtime behaviour in the property classes should stay the same.